Tests can't press toolbar buttons that show only an icon and have no text, such as the star toggle on the Company Events page. So there is no way to test starring a page, seeing it listed under Favorites, opening it from there, and unstarring it. Tap should be able to reach these buttons.

Right now Tap first looks through the ToolbarItems of every page in Chain(), taking the pages in reverse order, and matches only on Text. A toolbar item that shows just an icon has no text to match. The lookup then falls through to Spot, which matches by name or by Label and Button text. That probably finds nothing, and Tap throws a NullReferenceException.

I'll also let the toolbar lookup match when IconImageSource is a FileImageSource whose File equals the given string. A test can then say Tap("favourite_normal.png") and later Tap("favourite_hover.png") as the star changes state. I'm matching on the icon's file name rather than adding a separate API, so callers keep using one Tap. Icons that aren't file-based just don't match, because of the null-conditional. Text matches still win within each item, and the first item that matches still gets Activate.

The test should go like this. Star Company Events and expect the "added to favorite" alert. Open Favorite and find "Event List" in the lstFavorite rows. Tap it to return to the page, then unstar. Open Favorite again and check that the NoRecordFound frame is visible.